A Select Case whose Case value is a negative number, such as "Case -1", does not compile correctly. The case value is left empty, so the comparison constant gets no number. Negative literal case values should be compared just like positive ones.

When a StateCase statement is emitted, the code switches on the expression type of caseInfo.SingleExpr to build the text lval that Ldc_I8 loads. A literal yields its Text. A reference is handled separately, with NUMBER_Null compared as 0. Any other expression leaves lval empty. "Case -1" is parsed as a unary minus operator applied to a literal, so its type is ExpTypeOp. It falls through to the empty case and the comparison constant has no number.

I will add an ExpTypeOp branch that accepts only OpUnaryMinus when Operand1.Singleton is a Literal, and builds lval as "-" plus the literal's text. Other operator expressions, for example arithmetic between constants, still leave lval empty, as they do today. Folding constants in general would be a bigger change. I also need to update the comment. A test should pin down that a Select Case with a Case -1 branch picks that branch for -1 and does not pick it for 1. I should also check how a negative hex literal fares once the minus sign is prefixed to it.